Several status fields in these DTOs (modifiedBy, RTRecordCycle, tripState) are declared wider than the single byte they occupy on the wire. Out-of-range values get silently truncated when packets are built. They should be typed to match the packet layout, with the bytes sent left unchanged.

When GetClassData builds writeData, it casts modifiedBy to byte, and the other packet builder does the same for RTRecordCycle and tripState. Next to them, status goes in with no cast. So those three fields probably have a wider type, or an enum type, even though each takes up exactly one byte in the packet. The casts hide a mismatch: a value above 255 would be truncated without any error, and the DTO suggests a range the device cannot hold. I would rather declare the fields as byte, like status, so the casts go away. I don't want to keep the casts and add range checks, because then the model still does not match the wire.

The comment says field order is wire order, and that does not change here. For values in range the emitted bytes should be identical, so the fixed length and CRC stay the same. The declarations elsewhere still need to change. The parsing side and any callers that assign ints or enums also need a look, since they now need explicit conversions. A test should serialise known values and check that the byte sequence and its CRC match what was produced before.